In the loading screen's audio preload routine, the array of AudioSource components is named `clips`. That is misleading because the code reaches the actual clip through `.clip`. The local should be named for what it holds, so that readers aren't confused. Behaviour and log output must stay exactly the same.

Right now CycleThroughAudioClips pulls every AudioSource under AudioManager.AM with GetComponentsInChildren and stores them in a local called `clips`. Then `clips[i].clip.LoadAudioData()` reads as "clip of a clip", which is confusing, since each element is an AudioSource and the AudioClip is its `.clip` property. The log line before the loop already says "sources found", so the name disagrees with the code's own wording. I'm renaming the local to `sources` everywhere in the method: the length log, the loop bound, the per-item name log and the LoadAudioData call.

The fix is purely a rename. I'm deliberately not changing the log strings, including "audio clip loaded" and "clips done loading?", so the output stays identical. Nothing outside the method refers to this local, so nothing else needs to change. An existing issue still stands: a source with no clip assigned would throw. This change leaves that alone. There's no behaviour to test beyond confirming it compiles and the logs stay the same.